When a vehicle card is opened, the Tescil Tarihi (registration date) field shows the warranty start date instead of the vehicle's actual registration date. The list of maintenance expense types offered on the card is read from the wrong table, so it does not show the types that were entered. The trip grid also stays stale after a vehicle is loaded. Opening a vehicle should show its true registration date, the correct expense types, and its trips with the newest first, so users can trust the card.

In the vehicle load routine of frm_arac, txtruhtesciltar is filled from dr("SATGARANTIBAS"), which is the warranty start. Every other ruhsat date field reads its own column, for example RUHTRAFIGECIKISTAR and RUHVERILDIGITAR, so this looks like a copy-paste slip. The fix is to read RUHTESCILTAR. I keep the same pattern: convert with CDate, format as dd.MM.yyyy, and treat 01.01.1900 as blank. That way empty dates stay empty, as they do for the fields next to it. This pattern still throws on a DBNull or empty value. That behavior is unchanged, so this column is no worse than its neighbours.

The expense-type lookup queries ARAC_BAKHAR. The trip code and the record-history form in this module read TARC_SEFER and TARC_ARACLOG, so the maintenance table is probably TARC_BAKHAR. I should check that name against the schema before relying on it. The query keeps its GROUP BY and ORDER BY on BAKHARMASRAF. It also stays inside the existing Try, so a failure is still handled the way it is now.

After YeniSefer() clears the trip editor, I also call SeferListele(), which fills GrdCntrlSfrBilgileri for the ARACID in txtid. The delete path calls it too. That means txtid must already hold the loaded vehicle's id at this point, which I should confirm in the load routine. A test should load a vehicle with distinct RUHTESCILTAR and SATGARANTIBAS values and check that the field shows RUHTESCILTAR. It should check that a 1900 date shows blank, that the expense list comes from TARC_BAKHAR, and that the grid lists only that vehicle's trips, newest departure first.